Formatting a North American address fails with an exception when some parts are missing: a null postal code, a null street address while city or postal code is set, or a null city alongside a postal code. Reports should still render such partial addresses, leaving the missing parts out instead of crashing.

For a NorthAmericanAddress, the caller invokes naAddress.PostalCode.ToString() before calling FormatAddress, so a null postal code throws right away. Inside FormatAddress, the existing comment already warns that lst[0] = address.Trim() throws when address is null but city or postal code is set. A third problem sits further down: when a postal code is present, lst[1].Length is checked, and lst[1] is simply the city, so a null city throws there too. I fix all three where they occur. PostalCode gets a null-conditional call. A null street stays null in lst[0]. The city check uses String.IsNullOrEmpty so a null city takes the postal code as the whole line.

I'm relying on empty entries getting dropped when the lines are joined. I still need to check the joining code to confirm it skips null entries as well as empty ones. Beyond that, the under-33 rule for putting the postal code on the city line should behave as before. Tests should cover four cases: a null postal code, a null street with a city, a null city with a postal code, and a fully populated address whose output stays unchanged.